In stage 7, loading a save in the middle of the trial doesn't restore all of the solved presentations. After resuming at talk 513 or later, or at 370 or later in the earlier block, the next evidence presentation may not work. Resuming should leave the trial in the same state as playing straight through. Separately, the eyelid overlay ("MabutaWidget") shown after the courtroom fades out should be drawn on the correct layer.

The resume logic in Stg7 rebuilds the presentation flags from iTalkSaveLastNum with coarse ranges. One branch sets bFirstTeiji through bFourTeiji. The branch for iTalkSaveLastNum>260 sets only the first two flags. Neither range accounts for a later presentation inside it that the player has already solved. So a save past that point comes back with bFiveTeiji (or bThirdTeiji) false, and the presentation is probably treated as still pending. Adding new else-if ranges would work, but setting each flag directly from a threshold inside the existing branch is smaller and keeps the early returns as they are. I use >512 so that talk 513 counts as solved, and >369 so that 370 does.

For the fade-out scene, I move MabutaWidget from setBottomObj to setMiddleObj, probably because it ends up behind other layers. Tests should resume at 513, answer and then present Chara9. They should also resume at 407 and present Chara9, and check that the expected talk follows.